The shared notification enums only describe how a message is delivered (balloon, message box, status bar) and three message kinds. The new client service window needs more: severity levels, connection and activation states, and further message kinds. Existing callers and their values must keep working.

The first enum, probably the NotificationType that the client view uses, assigns Balloon, MessageBox and StatusBar the values 1, 2 and 4. These are distinct bits, so callers can combine them. NotificationMessageType is implicit, with Success, Error and Information at 0 to 2. The new AtlasClientView passes both enums through NotifyMessage. It shows a message box when the type is Error or the kind is Alert, and it defaults plain messages to Information plus Comment. None of these values exist yet. Rather than add a separate severity enum and change the IAtlasClientView signature, I extend both enums in place. The new flag members continue doubling from 8 to 256 so each keeps its own bit. New message kinds go at the end, so existing members keep their numeric values if anything stores or compares them.

The summary that says "0 to 2" becomes wrong, so I reword it as counting from 0 in declaration order. Any switch over either enum elsewhere probably needs a look for the new members. A test should fix the numeric values: the old members must be unchanged, and each new flag must be a single distinct bit.